The obstacle placement code in CubeManager and the ToDecimalPlace helper use names that mislead readers. In the obstacle setup, a variable called "level" actually holds how many obstacles to place, and "numArray" is really a position in the list of free cells. ToDecimalPlace takes "value1" and "value2", which hide that the second argument is the number of decimal places. Renaming these to say what they hold makes the code easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the obstacle setup parses one character of GameData.levelObstacle at GameData.levelIndex into an int named level. That value is then the loop bound, so it is the obstacle count (0 to 9), not a level. Inside the loop, numArray gets a Random.Range pick over levelArray.length and is used to index levelArray and then RemoveAt. So it is an index into the pool of free cell numbers, not a count or an array. Further down, ToDecimalPlace(float value1, int value2) multiplies by 10 to the power value2, rounds and divides back. Its comment already has to explain that value2 is the number of decimals, which shows the names are not doing their job.

I plan to rename level to obstacleCount, numArray to arrayIndex, and the ToDecimalPlace parameters to value and places. The comment inside ToDecimalPlace should say "places" too. I am not adding helpers or restructuring the draw-without-replacement loop. That loop already does what its comment says: each drawn cell is taken out of the pool so it cannot be picked twice. A pure rename keeps the risk near zero.

These are locals and parameter names, so only their own bodies change. ToDecimalPlace is public virtual, though, so I should still check whether any subclass overrides it or any caller passes named arguments. Positional callers are unaffected. I am leaving the Debug.Log and the colour choice untouched. A check should confirm that a fixed levelObstacle digit still gives that many distinct enabled obstacle cells, and that ToDecimalPlace(-1.4199f, 2) still returns -1.42.